Typing in a long source file is slow. With a file of about 2,000 lines open, each key pressed partway down makes the editor colour the new letters, and that colouring makes the text box rebuild its whole text many times, roughly once per token, instead of a few times per key. Keystrokes lag behind on large files. Colouring while typing should rebuild the box's text only a handful of times per key, however long the file is.

On Mono the RichTextBox rebuilds its whole Text string whenever the selection is set, and then raises SelectionChanged. The colouring pass probably selects each token's range in turn to apply its colour, and anything that reads box.Text during those selections pays for a full rebuild. In a 2,000-line file that adds up to many rebuilds per key. The fix I want is for the colouring to stop reading box.Text (or selecting) once per token. It should take the text once per pass, or work from the Document the editor already keeps, and only touch the box's selection where it has to. Changing how Mono builds the string is out of reach, so the change belongs on our side. The other hooks on SelectionChanged probably need a look too, because any of them that reads Text per selection brings the cost back.

The test needs to pin this down directly. It writes a 2,000-line C file, goes to line 1000, moves to the end of the line and presses Return. Then it hooks SelectionChanged and counts how many times box.Text returns a string instance other than the one read last, since with ReferenceEquals each new instance marks one build. It types "abcde" with xdo at a 100 ms delay and waits until the document has grown by exactly 5 characters. It asserts that the number of builds is between 1 and 15, that is, about three per key at most.